The EvmetorDbContext model currently picks up entity types that exist only so the DbSets compile. Those placeholder types are not real tables, and they should not be in the EF model. The model should contain only the real entities, so that model building and the database mapping reflect the actual schema.

Right now EvmetorDbContext only turns off AutoDetectChangesEnabled in its constructor and has no OnModelCreating. EF6 code-first builds its model by convention from the DbSet properties and from the types they reach, so the placeholder entity types that exist only so the DbSets compile are treated as mapped entities. Marking the placeholder classes with NotMappedAttribute is the natural signal. Rather than listing each ignored type by hand, which would drift as placeholders come and go, I'll override OnModelCreating. It will scan the context's own assembly for types that carry NotMappedAttribute directly (inherit: false) and pass them to DbModelBuilder.Ignore. That needs System.ComponentModel.DataAnnotations.Schema and System.Linq.

The scan covers only GetType().Assembly, so a placeholder in another assembly would not be caught. I still need to check where the placeholder classes live. Those classes also need the attribute on them, which is a change in other files. A test should build the model and assert that an attribute-marked type is absent from it while the real entities stay mapped.